The combat state flags on GlobalGameControls (noAttack, swingCharged, mediumSwingCharged, whirlwindCharged, superlungeCharged, showHints, along with noMove and inGameControls used elsewhere) should be shared, class-level state. Right now ArmMove reads and writes them through a cast of its globalGameControls reference. Other parts of ArmMove and CameraSway are moving to reach these flags through the type itself. This file has to follow so the project builds and every script sees one consistent attack and charge state, not whatever one particular instance holds. Swinging, charging, blocking and parry hints should behave exactly as they do now.

Today this part of ArmMove touches the charge and attack flags by casting its globalGameControls field to GlobalGameControls and reading or writing a member on that object. It does this when starting a simple swing, in the Block-cancel paths, when a charged swing ends, in the parry start and stop, in SetHeavySwingCharged, and in the ChargeSuperlungeOrWhirlwind and ChargeMedium coroutines. Each flag is per-instance, so it is only correct if every script holds a reference to the same object.

The need comes from the flags becoming static on GlobalGameControls. The other ArmMove partials and CameraSway are being moved to GlobalGameControls.noAttack, GlobalGameControls.swingCharged, GlobalGameControls.noMove and similar. Once those members are static, C# rejects access through an instance expression. The cast-and-dot form here would stop compiling, so every such access in this file has to name the type directly. That covers showHints in WaitThenBreakHintParry too.

I am keeping the instance calls that are still instance methods: BreakHintSwing and BreakHint stay behind the cast, and simpleAttacks and the speed settings in CameraSway stay on the instance reference. The other approach the code hints at would be to keep instance fields and wrap them in static accessors. That would leave two ways to reach the same state, and it would not match what the sibling files already do. A direct static reference is the smaller and more uniform change. The BreakHint call in WaitThenBreakHintParry needs a small adjustment. It currently passes HintBreak.StartParry as the enum, and I am passing it as an int cast. BreakHint probably takes an integer hint index, and that signature still needs a look to confirm the explicit conversion is what it expects.

Behaviour should stay the same within a single scene. The same assignments happen at the same points. In the Block branch, medium and swing charges are cleared. At the end of a swing, swingCharged and mediumSwingCharged are cleared only when chargeSwing or mediumChargeSwing was latched. noAttack is set on targeting or parry start and cleared at swing end and in StopSimpleParry. The difference is lifetime. Static fields survive scene loads and are not reset when a GlobalGameControls object is destroyed and recreated. If noAttack or a charge flag is true when a level unloads, for example mid-swing or mid-parry, it will carry over. Something probably needs to reset these flags on load, and I still need to check where the instance used to initialise them. CameraSway's boost also clears noMove and noAttack unconditionally afterward, and that now affects the shared value for everyone.

Beyond this file, every other reader of these members must move to the type name as well, or the build fails. The instance field declarations need the static modifier, and any serialized inspector values for them will no longer apply. I also need to make sure no code relied on separate instances holding separate flag values.

For tests, I want to pin down a few behaviours. Starting a simple swing sets noAttack and clears all four charge flags. Holding Block during a charge clears swingCharged and mediumSwingCharged. A completed charged swing leaves swingCharged false. StopSimpleParry restores noAttack to false. The parry hint still breaks with the StartParry index when showHints is on and does nothing when it is off. A scene reload test should check that no flag leaks across.